The PWR (Paczka w Ruchu) printing and manifest code no longer builds. The RuchApiService constructor now takes a second argument, and this file still calls it with only the account. Single-label printing, combined printing ("pwr_zbiorczo") and manifest generation should compile again and behave exactly as before. The fix should touch only the service construction, not the label, combined-file or manifest handling.

This file creates a RuchApiService in three places. The single-label print loop uses `konto`. The combined print request, which sends every `NumerListu` in one call and prints the result as "pwr_zbiorczo", also uses `konto`. The manifest path, which parses parcel numbers to ulong and gets the file back through an out parameter, uses `wybraneKonto`. All three pass only the account. The service's constructor now expects a second argument, so these calls fail to compile. Nearby files are also being realigned to changed signatures: renamed helper parameters, `GetDlaPP`, and the view model taking `this`. So this looks like part of one signature sweep rather than a behavioural change.

Here I pass `null` as the second argument at each site. None of these call sites has an obvious value to supply, and I want their behaviour unchanged. I could thread a real dependency through these static print and manifest helpers, but that would widen their signatures and ripple into every caller for no gain here. I still need to confirm in RuchApiService that `null` is accepted for that parameter and is not dereferenced on the label, combined-print or manifest paths. If it is dereferenced, these calls would fail at runtime instead of at compile time. A test should build the service the way these sites do and check that fetching a single label, the combined file and the manifest all work with `null`. Ideally it also checks that a non-numeric parcel number still fails before any request is sent.